Two of the printer-sending methods in JobDeliverer open the request stream into a temporary local and only afterwards copy it into the `sendingDocumentStream` field. This adds noise for no reason. The stream should be stored directly in the field, and behaviour must not change.

Both the send-document path and the print-job path follow the same steps. Each builds `printWebRequest` with `CreateWebRequest(printerUri)`. It then awaits `GetRequestStreamAsync()`, wrapped in `WithTimeout` using `IppPrinterConnectionTimeout` and `ConfigureAwait(false)`, and puts the result in a local named `stream`. The very next statement assigns that local to `sendingDocumentStream`. Nothing reads `stream` between those two statements, so the local adds nothing. I'll assign the awaited result straight to the field in both methods. The IPP message building that follows stays as it is.

The ordering stays the same. If the timeout or the request fails, the await throws before any assignment happens, whether through the local or directly, so `sendingDocumentStream` keeps its previous value in both versions. I'll change both copies together so the two paths stay identical. I could pull the shared opening into a helper, but that is a larger refactor than this needs. Other code that reads `stream` later in these methods probably does not exist, but I should check for it before I drop the name. Existing delivery tests should pass without changes.